Three problems in the main form. If a machine's lambda, mu or server count does not parse while the selected machine is being edited, the display stops refreshing for good. Cancelling the export or import file dialog after an earlier use still writes to, or loads from, the previously chosen file, which can overwrite or replace a network without the user asking. Pressing OK with an empty state vector is only rejected when the machine count happens not to match, and blank entries are not rejected at all. Each case should leave the form usable and only act on an explicit choice.

The handler that applies edits to the selected machine sets modifingMacchinaSel and lockDisplay, writes name, lambda, mu and S one by one, then lowers both flags and calls refreshDisplay. The flags exist so that refreshes raised through the DisplayMethod delegate between assignments are skipped. The only way out that lowers them early is the No answer to the server warning. But double.Parse and int.Parse on txtSetLambda, txtSetMu and txtSetS throw on text like "abc". When that happens, the lowering lines are never reached, lockDisplay stays true, and every later refresh is skipped. The form looks frozen even though the network underneath keeps changing.

The fix I want is to put the whole body after the flags go up inside a try, and lower both flags in a finally. I prefer this to parsing everything up front with TryParse, because it covers any exception from a setter or from getMacchina as well as from parsing, and it keeps the current field-by-field behaviour. The exception itself still propagates. I am not adding a catch here because I would have to decide what message to show, and that is a separate concern. The explicit lowering before the early return on No becomes redundant, but it is harmless, so I can leave it. refreshDisplay stays after the finally, so it still runs only on normal completion. On the No path and on an exception it is skipped, as with the No path today. Fields already applied before the failing one stay applied, which matches the existing note about answering No.

In cmdExport_Click the result of saveFileDialog1.ShowDialog() is ignored. The comment assumes a cancelled dialog leaves FileName empty, but the dialog keeps the name chosen the previous time, so a second export that is cancelled silently overwrites the earlier file. The import handler has the same flaw with openFileDialog1, and the user has already agreed to replace the current network by then. In both places I will return unless ShowDialog returns DialogResult.OK. I will keep the empty-path check as a second guard and correct the comment so it no longer claims the name is cleared.

For the state-vector input, fgd.Valore.Split(',') on an empty string gives a single empty entry. Today that fails unless the network has exactly one machine. With exactly one machine, an empty entry passes the count check and goes on to be used as a count. Entries like "1, ,2" also slip through when the count matches. I will reject the input when any entry is empty after Trim, and show the same message as for a wrong length, since an empty entry counts no machine. This uses Any, so the file needs System.Linq in its usings, which I still need to check. Non-numeric entries are not covered by this check and are still handled wherever the values are parsed later.

The related files move the same way. The XML export stream is closed in a finally, and malformed XML on import now shows the invalid-network message instead of throwing. The state form rejects any piece that is not an integer. The removal code restores dontrefresh to the caller's value instead of forcing false. None of this needs changes here beyond what I have described.

These handlers are UI code, so the existing tests do not reach them. If I test anything, the valuable cases are these: after a failed parse in the edit handler, lockDisplay and modifingMacchinaSel are false again. A cancelled dialog performs no export or import even when FileName already holds a path. An empty or blank entry on a one-machine network gets the size message.